The storage-location names on Android describe the wrong thing. "ExternalPublic" actually resolves to the app's own external files folder, not public storage, and "Home" and "Assets" do not say what they point at. Callers need names that match the real locations, with the resolved paths unchanged.

Right now `AndroidFile` defaults to `FileStorageType.Home`, which resolves to `Environment.SpecialFolder.Personal`. That is the app's internal folder, not any kind of home directory. `ExternalPublic` returns `GetExternalFilesDir(null)`, which is app-specific external storage, and the comment next to it already says the public data directory is not reachable on Android 10. The web helper has the same kind of problem with `RootFolderType.Assets` and `Home`, which map to the install-time `android_asset` folder and the Personal folder. I am renaming these to `Internal`, `ExternalFiles`, `INSTALL_FOLDER` and `LOCAL_FOLDER`. I am not changing what any branch returns, so only the meaning of each name gets clearer. The other branch, which appends the package name, stays as it is.

Every caller of the old members has to be updated, and the enum declarations change with them. I need to check whether any enum value is persisted by name or by number, because a stored "Home" would no longer parse after the rename. The comment in the web helper still mentions "the Home root" and should probably be reworded. A test should check that the default constructor yields `Internal`, and that each renamed value resolves to the same path as before.